In CommandAction, the protected field that holds the owning behavior is called `it`. The name says nothing about what the field holds, and it reads badly at every use: lines like "it.CurrentCommandAction = it.GetDefaultCommandAction()" or a log call passing `it, it` are hard to scan. It also clutters the doc comment on the Owner property, where "code using it" reads as a pronoun. Give the field a descriptive name so the base class and subclasses are easier to read and maintain. Behavior must not change at all.

CommandAction keeps a protected field `it` of type BasicBehaviors, assigned in the constructor from the owner argument. Several base-class paths go through it. Start logs through ActionDebugger using the owner's RichTextName. SetExitAction passes the owner as the context object to Debug.LogWarning when the action is not chainable. Replace makes the replacement the owner's CurrentCommandAction and starts it. Cancel and the no-exit branch of Complete fall back to GetDefaultCommandAction and start it. The generic subclass's Owner setter writes `it` and the typed `owner` field together so they stay in step.

The trouble is only the name. `it` is a short pronoun-like identifier that hides its meaning. In expressions such as ActionDebugger.Log(it, it, ...) it is unclear what is being passed, and the comment on the Owner setter, "base-class code using it and subclass code using owner", reads as if "it" meant the setter. A name that states the field's role, `ownerBehavior`, fixes both problems and sets it apart from the typed `owner` field in the generic subclass.

One option is to remove the base field and have the base class call an abstract or virtual Owner accessor. The existing design, though, deliberately keeps a base-typed field next to a typed one and syncs them in the setter. Changing that structure goes beyond renaming and could alter behavior, for example when the constructor runs before a subclass's field is set. Another option is to call the field `owner`, but that would clash conceptually with the subclass's `owner` field, which has a different type. So I keep the two-field design and only rename. The access modifier and type stay the same.

The field is protected, so the main risk is subclasses elsewhere in the project that use `it` directly. Those uses will fail to compile after the rename, and I need to search the project for them and update each one. The compiler will catch any I miss, since there is no reflection-by-name here as far as I can tell, though string-based lookups are worth a quick search too. Within this file, I update the constructor, the LogWarning context argument, the log calls in Start and Cancel, the assignments in Replace, Cancel and Complete, and the Owner setter along with its comment so it names the new field.

No edge case changes meaning. The null handling, the order in which CurrentCommandAction is assigned and Start is called, and the ParentAction clearing in Complete all stay exactly as they are. Only the identifier changes.

For tests, the important thing is equivalence. After setting Owner on a generic action, the base class should act on that same behavior. Canceling should leave the owner's CurrentCommandAction equal to its default action, and that action should be started. Completing with an ExitAction should make that action current, with a null ParentAction. Replace should install and start the replacement. A clean compile of every subclass also matters, since that confirms no stale references to the old field remain.